The talent-selection code does not build against the current engine and game APIs. Talent lookups match on a `Name` member that is not the talent's own name. The fight-start setup uses `Instance` singletons and `GetService`-style lookups for the multiplayer, database, fight-manager and HUD objects. Those should now be resolved from the scene. Talent choices, both the local pick and the synced chosen names, have to resolve to the right talent again.

When a fight starts, FightStartedEvent wires up its collaborators. It uses MultiplayerComponent.Instance, FightManagerComponent.Instance and HudComponent.Instance, and it pulls GameDatabase from GameServices. Elsewhere, talents are matched by comparing `Name` against the chosen name. That happens when picking from availableTalents and when rebuilding chosenTalents from ChosenTalentNames against AllTalents. The talent's identity lives in TalentName, which so far had only a setter. I'm adding a getter on that side, so every match should compare TalentName, not the inherited `Name`. Comparing `Name` probably never matches an object's talent name, so chosen talents silently never resolve.

For the managers, I'll resolve multiplayer, gameDatabase and fightManager through World.Root.GetComponent<T>(true). That searches the scene root and its children instead of relying on static singletons. The HUD goes through HudComponent.Get(). A companion script changes its lookups to GameObject.GetComponent in the same spirit. The gameServices local stays assigned but is no longer used for the database. Whether it can be dropped still needs a look. If any lookup returns null, later code will fail, so the scene must contain these components. A test should start a fight and confirm that every reference is non-null. It should also check that a chosen talent name maps to the matching MOBATalent exactly once, with no duplicate added to chosenTalents.